The tests for the panel manager repeat the same setup and mouse-driving code in several places. The loop that clicks along the bottom tabs of a panel group until the wanted tab is hit appears three times. The steps that turn on tabbed MDI and open two child documents, "One" and "Two", appear twice. The reflection call that sends a left press to a tab group's strip also appears twice. Each copy has to be read and kept in step by hand. I want these shared once within the test file, so each test reads as what it checks, with no change in what the tests do or assert.

Today the test class has a small control subclass on the panel group that exposes Down, MoveTo and Up by calling the protected mouse handlers. One test finds Beta's tab with a loop that starts x at 4 and steps by 4 while x is below the group's Width, pressing and releasing at Height - 6 each time. It runs that loop twice: first it stops once the log is non-empty, then it stops once SelectedPanel is b. A later floating-window test has the same loop again, also stopping on SelectedPanel == b. The MDI tests set manager.TabbedMdi, show the form, create "One" and "Two" as MDI children, show both and pump messages. To press a tab group's strip, they build a MouseEventArgs at half the group's height and call Control.OnMouseDown through reflection with nonpublic instance binding flags, then pump.

None of this is a bug. It is duplication, and the copies already differ a little. One caches y in a local and one computes Height - 6 inline. That kind of drift makes a later fix to one copy easy to miss in the others.

The loop needs only the group and a stop condition, so it fits as a method on the test subclass that takes a Func<bool>. The method reads Width and Height from itself, and each caller passes its own condition as a lambda. The condition must be checked before each click, the same way the old loops tested it in their headers. That way a tab already in the wanted state is never clicked, and the first hit still stops the scan. I considered a shared helper that takes the target panel. It would not cover the log-based condition, where the selection is meant not to change because the change gets cancelled. A predicate handles both cases.

The document setup becomes a static helper that takes the form and manager and hands back the two children through out parameters. Both callers need the child references for later asserts, such as ActiveMdiChild, IsDisposed and positions. The order of steps must stay the same: TabbedMdi first, then form.Show, then create and show the children, then Pump. The tab grouping may depend on TabbedMdi being on before the children appear. Event handlers that tests attach before this point, such as MdiTabClosing, MdiTabClosed and MdiTabGroupDestroyed, still get attached before the helper runs, so the expected log strings are unchanged.

The strip press becomes a static helper taking the UIMdiTabGroup and an x. The y stays at half the group's height, and the helper pumps afterward just as the inline code did. One caller passes second.Width - 3 - 8 to hit the close button. The other passes 20 to hit the first tab. The comment about the close button standing at the right end stays at the call site, where it explains the offset.

Nothing outside the test file has to change. The check is that every assertion stays as it was and the tests behave identically. "changing Beta;" still appears with a still selected, then "changing Beta;changed Beta;" once the cancel is lifted. Closing Two still logs "closing Two;destroyed;closed Two;", and the side-by-side layout assertions still hold. If any of these fails after the refactor, a helper has altered the order of steps or a coordinate.